The client has no way to ask the server for the player's account data and keep the answer. UserInfoData therefore goes stale, for example after purchases or other changes on the server. Screens need to be able to refresh it, either blocking on the reply or quietly in the background.

UserInfo today holds UserInfoData and reads VIP data from it. It can ask for gems after a purchase, but it never requests the account data itself and never registers a handler for it. So whatever set UserInfoData last stays there. I'll register a User_Info handler in Start, following the other singletons such as HeroUIStateUP, which register their replies through PacketManager.Instance.AddPacket. The handler just replaces UserInfoData with the decoded packet.

The send method takes a flag, defaulting to waiting. Interactive flows then block on SendPacketWaitRequest, and background refreshes can use plain SendPacket without the wait UI. HeroTeamUI guards against double registration because two callers share its Start. Here only UserInfo's own Start registers, so I won't add the guard, though that is worth checking if the object can be created twice. A test should check that a User_Info reply overwrites UserInfoData and that each flag value picks the matching send path.